When the user agrees to resume a pending restore, the "loading" indicator is shown on a separate thread, and that thread is killed once the tree finishes binding. This is fragile and can crash or misbehave. The loading window should appear while the file tree loads and close cleanly afterwards.

Today, when the user answers Yes to the resume prompt, the code sets colRestore.SChecked, starts a new thread running StartFileLoading (which probably shows the loading dialog modally), calls GarleVikUI.Bind_Treeview on the current thread, and then calls Abort on the thread if it is still alive. Relying on Thread.Abort to close a modal form is the problem. It runs a second UI thread with its own message loop. It can leave the form half torn down or throw ThreadAbortException into WinForms code. Abort is also unsupported on newer runtimes.

I'd rather create frmLoading on the UI thread, call Show (non-modal) before binding and Close after, than keep the thread and marshal a close request to it. That is simpler and removes the abort. One catch: binding blocks the UI thread, so the window may not paint until binding ends. It may need a Refresh or Application.DoEvents after Show. A test should check that the window appears during binding and is gone afterward. StartFileLoading probably becomes unused, and the Thread import may be too.